The production form needs a test that covers choosing a work order. After a user records hours against an OT and then switches back to it in the OT selector, the form should show that OT's header fields (date, description, equipment, type, hours done/planned) and its revisions in the grid. It should also refuse a revision order above the last existing one, showing the warning and keeping the previous value.

The tests currently exercise opening the form and the Cybenor pending-parts flow, but not what happens when an OT is picked in ComboBox5. That path fills several text boxes, the type label and the revisions grid, DataGridView4. It also guards TextBox1 so the user cannot enter an order number past the highest existing revision. A regression there would go unnoticed. I'll write a scenario with the existing helpers. It chooses OT 1101 for 2026-03-03, logs 4 hours and saves. Then it sets ComboBox5 to 1102 and back to 1101, so the selection-changed handler really fires for 1101 rather than leaving the earlier state in place.

The test should check the exact texts of TextBox21, TextBox12, TextBox74, Label18 and TextBox9 against the seeded data, with "4 / 4" as the hours ratio. The grid should hold exactly one row: n_ot is "OT-I11A", hr is 4 and Total_c is DBNull. Typing "2" into TextBox1 should produce exactly one message, the form's existing wording including its misspelling "introducior", and the box should go back to "1". I'll capture the message with Contestando and close all windows at the end so later tests start clean. The seed data for OTs 1101 and 1102 probably needs a check to confirm these values.